On the world map, other players the server reports walking there (for example Ma Chao, account 20004) cannot be interacted with the way they can elsewhere. Tapping such a player should open the player operation menu showing their card with their name. Choosing "look" from that menu should open the other player's info panel for that account. Returning to the city should close both panels. This matters because meeting and inspecting other players while out on the world map is a basic social feature, and today it is missing or unverified there.

The city-world tests already cover going out with GoOut, tapping the ground with Script.TapGround, and returning with BackToCity. Nothing yet drives the case of a world walker, a role that CSocialStage.singleton.GetRole can look up by account id, being tapped on the world map. I want a test that walks the controlled role close to Ma Chao, standing near (3, 0, -3). It then taps him, expects PlayerOperaPanel with his name in PlayerInfo, taps btnLook, and checks that OtherPlayerInfoPanel appears with his name and that CGlobalData.nowDisplayOtherPlayer.nAccountID is 20004. The production side probably needs work in other files so that world walkers are spawned as tappable social roles and their tap routes to the same menu used in the city. That still needs a look.

Walking needs care. A single tap at his position may land off screen, and TapGround presumably fails then. So I hop toward him at most 40 times, stopping within 3 units. Each hop starts at 2.5 units and halves while the target equals the current position or is not visible. Visibility means positive z and x, y inside the screen after WorldToScreenPoint. Each hop is capped so I never aim closer than 2 units to him, and I wait 10 frames per hop. Steps toward the camera shrink naturally, because less ground shows that way.

Tapping him also goes through TapGround rather than a new screen-point helper. I cast the camera's ray through a point half a unit above his feet and extend it to where it meets y = 0, then tap there. That ray passes through his body, so the hit test should find him first. The test should also pin down cleanup: after BackToCity, neither OtherPlayerInfoPanel nor PlayerOperaPanel may remain.